The big-map tests look for the "OK only" message text at a path directly under MsgBox. The message box now keeps that text inside its OnlyOk group, so toast lookups in the map tests no longer find the text. The tests need to follow the box's real layout.

In JobsMapTests the TOAST constant points at MsgBox/_txtMsgOnlyOk. The message box now keeps each kind of message in its own group, and the OK-only text sits under _containerUI/OnlyOk. Any map test that reads the toast through this path would fail to resolve it. The yes/no button already lives at MsgBox/_containerUI/YesNo, so the new path follows the same layout. Other suites' paths are moving to match their screens' groups too, and the lots tests' MSG constant moves to the same OnlyOk path.

I only need to update the constant, since every toast read in this file probably goes through TOAST. I could search by the text's name instead of its full path, but that might match the wrong object, and the other suites pin full paths too. The tests that use TOAST should still assert the same message text and now find it under OnlyOk.